Several identifiers in the game scripts are misspelled. There is a `heroShiled` field, a `PorcessGraze` method in both the hero and the game manager, a `SetSecondSoulGague` method on the graze UI, a `m_meneListArray` field in the mandara menu, and a `SeAttack4SShootDown` component name. The typos make the code harder to search and read, and they spread whenever someone copies a call site. I want every one of these names spelled correctly, including in comments that mention them. Nothing in the game's behaviour should change, and the project should still build cleanly afterward.

The hero script keeps a reference to its shield child in a field called `heroShiled`. It looks that child up by the correctly spelled name "HeroShield", hides it at startup, and toggles it on and off in the invincibility loop. The per-frame gauge routine is called `PorcessGraze`, and the hero refreshes the second soul gauge through `grazeUI.SetSecondSoulGague` in four places: the graze handler, the gauge-consume branch, the super-attack refill, and the reset path. A comment near the super-attack refill also names `PorcessGraze`. None of these spellings carry meaning. They are typos that have been copied forward.

The fix is a straight rename in the hero: `heroShiled` becomes `heroShield`, `PorcessGraze` becomes `ProcessGraze`, and every call to the UI method uses `SetSecondSoulGauge`. The comment gets the corrected name too, so a search for `ProcessGraze` finds it. I'm leaving the "HeroShield" lookup string alone because it is already correct and it is tied to the scene hierarchy. Changing it would break the lookup.

Some renames cross file boundaries. `SetSecondSoulGague` is a public method on `GrazeUI`, so I rename it there in the same change or the hero won't compile. I'm not adding an old-name alias, because keeping the misspelling alive defeats the point. The game manager has its own private `PorcessGraze` with a comment that references it, and I fix both. In the mandara menu, `m_meneListArray` becomes `m_menuListArray` at every use.

In the attack factory, the component is added as `SeAttack4SShootDown`, which is out of line with its neighbours such as `SEAttack3SMidBoss`. I'll reference it as `SEAttack4SShootDown`. That only compiles if the class itself is also renamed, and Unity probably expects the script file name to match the class, so the file needs renaming too. Its meta file should move with it so scene and prefab references keep their GUID. I still need to check whether anything else refers to the old class name.

The remaining risk is serialized data and string-based calls. `heroShiled` is private and is assigned in code, not in the inspector, so renaming it should lose nothing. Still, I want to grep for any SendMessage or Invoke calls that use the old method names as strings, and for any inspector-wired events that target `SetSecondSoulGague`.

There is no new behaviour to test. The checks are that the project compiles with no references to the old names left, and a quick play session. In that session, the shield should show during invincibility and hide when it ends. The second soul gauge UI should update on graze, drop to zero when consumed or reset, and the menu entries should toggle as before.